The same social-graph JSON, with the player ranked just above one friend, is written out in full in two separate tests. It should be defined once and shared, so both tests stay in sync and the reason for those scores is clear to readers.

Right now Passing_a_friends_score_shows_their_picture_and_pass in RunTests builds a local graph string. In it, "me" is Ann Lee with score 1 and one friend, Bo Chan, has score 0. It passes that string to new Play. The TutorialTests case about landing past a friend's score holds a character-for-character copy of the same string. Nothing says why the numbers are 1 and 0. The point is that a first landing passes both entries, so the friend's picture and the pass text appear. If someone edits one copy, the two tests can quietly drift apart.

I'll put the string in a named constant on RunTests with a short comment explaining the ranking. I'll make it internal rather than private so TutorialTests can refer to it as RunTests.OwnAboveFriend. No test behaviour changes. Both tests should still assert the same pass and picture output, so this is only a cleanup, with the score ordering now fixed in one place.